A multiple owner record saved with a property doesn't reliably come back intact. Its party id is handled as a small integer, unlike the property and deeded owner ids. Large party ids should save, reload and appear in the owner's XML unchanged.

In MultipleOwner's attribute setup, each field is registered with addAttribute and a numeric type code. The codes look like VB VarType values: 2 for Integer, 3 for Long, 8 for String. mprimaryOwner and mdisplayOrder use 2, which fits small flags and ordinals. mpropertyId and mdeededOwnerId use 3. mpartyId also uses 2, so a party id is probably coerced through a 16-bit Integer somewhere in createNew, persist or the XML path. Any party id past that range would then overflow or be mangled.

The fix is to register mpartyId with 3, matching the other id attributes. Widening every attribute is unnecessary, and so is special-casing partyId in the serialisation code. I still need to check whether the backing field and its property accessor are already Long. If they aren't, they need to become Long too.

A test should create a party and a property, then add a MultipleOwner through createNew with percent, fraction and id values. It then persists the property, reloads the owners via getAllMultipleOwnerByProperty, and asserts that exactly one comes back. Finally it checks that getMultipleOwnerAsXML contains the exact mpartyId and mpercentOfOwnership values.